The car data loading code holds several single-use local variables, such as the JSON text that is read only to be parsed on the next line. This adds noise to code that is already hard to follow. I want these inlined so the code reads more simply, with no change in what it does.

In CarData, both the read path and the write path load the TextAsset, copy its text into dataAsJson, and then hand that variable to JSON.Parse. The variable is never used anywhere else, so I can pass textAsset.text straight to JSON.Parse. The loop that reads keys "1" upward and stops at Count - 2 stays as it is. So does the write loop that puts entry i-1 under key "i". Their comments stay too. The remap after the sort is tempting to touch, but it is out of scope for a cleanup that should change no behaviour.

The same kind of tidy-up fits CarDynamicData. The bools array can be assigned to isCarUnlockPopUpShown directly, and dynamicDataLink can be passed directly to the WWW constructor. Textual equivalence is the only thing to check. A test would confirm that loading still yields the same cardata entries as before.